When a transfer request header is built for each source branch, the matching branch creditor is looked up twice with the same filter: once for the supplier number and once for the supplier name. The lookup should happen once per branch. This makes it clear that both values come from the same creditor record, and it saves scanning the creditor list twice.

Right now, for each `item` in the loop, `TRH.SupplierNumber` and `TRH.SupplierName` each run their own query over `BCR`. Both queries filter on `LocalBranchID == item && LinkedBranchID == branchId` and take the first match's field, falling back to "NA". So the list is scanned twice, and the filter is written twice and could drift apart later. I'll find the matching `BranchCreditor` once with `FirstOrDefault` and read both fields through null-conditional access, keeping the `?? "NA"` fallback.

The edge cases are the same as before. If no creditor matches, both fields get "NA". If a creditor matches but one of its fields is null, that field still gets "NA". With duplicate matches, both values now come from the first record; before, each query also took the first one. Nothing else in the header assignment needs to change. A test should cover three cases: a matching creditor, no match, and a match with a null name or number.